When two payment requests arrive at the same moment, both can compute the same next bill ID for the day and try to save bills with the same ID, which makes one payment fail or clash. Bill ID assignment and saving in the payment handler need to happen one request at a time so every bill gets a distinct ID.

Right now the handler reads the current maximum bill ID for today via db.Bill.GetMaxBillID, using today's yyyyMMdd date and a floor of that date followed by "000000", adds one, assigns the result to bd.billid, and then saves inside a try block. Nothing keeps two concurrent requests from reading the same maximum before either has written, so both get the same ID. The gap between the read and the write is the cause, so the read, the assignment and the save inside the try/catch all have to be covered together, not just the read.

I'll add a private static readonly lock object on the handler class and wrap that whole sequence in a lock, declaring maxbillid outside it. A static lock covers every handler instance in the same process. It will not cover several processes or servers, and a unique constraint or database sequence would, but that means changing the schema. The catch calls Response.End, which throws inside the lock, but the lock is still released when that happens. A test should fire parallel payment requests and check that every bill ID is distinct.